The Produktionen view (Management > Produktionen) has no department picker, so its Department page (006) never gets a season or a department. Its cast grid stays disabled and no department note can be saved for a production. The other production form already lets the user pick a department and passes the season and department to that page. The Produktionen view should behave the same way, so notes can be kept per production, department and season from either place.

The shared helper class offers only FillSeasons and ProductionsOf today. The other production form does the department work inline. It binds cboDepartment to the departments from ts_evt.BasicCache and clears the selection. On a season or department change it loops over m_pages.OfType<DepartmentInfoProductionPage>() and sets CurrentSeason or CurrentDepartment. frmProductions has no department combo at all, so its DepartmentInfoProductionPage keeps no department. Copying those loops and the filling code into a second form would leave two versions to keep in sync. So I am moving them into the shared class as FillDepartments, ShowSeason and ShowDepartment, and both forms will call them. That means the shared file needs the Jalbeno.Chor.Forms using for the page type and the Perso namespace for ts_DataDienstplanArten. The other form can then drop imports it no longer needs.

Edge cases: FillDepartments leaves SelectedIndex at -1, so nothing is chosen at first. The department handler passes SelectedItem as ts_DataDienstplanArten, which can be null. The season can also be null when none fits. The page should still get those nulls rather than be skipped. The page saves its notes before the season changes, so ShowSeason should run before ShowProduction, as it does now.

In frmProductions I add the label and combo to the top panel, wire cboDepartment_SelectedIndexChanged, and hand over the season when loading productions. The test should select a production and a department, type into txtNote and press btnSave. It then checks that the grid's container is enabled and that ProductionDepartmentInfo holds the note for that production, department and season, with no messages shown.